Masked client emails that contain no '@' currently come out as the first two characters, a single star, and trailing spaces, e.g. "abcdef" shows as "ab*   ". Every masked character should appear as a star ("ab****"), matching the other masking, so report output looks consistent.

In the no-'@' branch, clientemail is masked as Substring(0, 2) plus "*".PadRight(clientemail.Length - 2). PadRight with no fill character pads with spaces, so only one star appears and the rest of the width is blank. When the string is two characters or shorter, "*".PadRight(clientemail.Length) has the same effect. The length is kept, but the mask looks truncated. Some nearby code already writes "".PadRight(n, '*') for this. I'll use that form in both branches instead of inventing a new helper. It gives exactly n stars, and n = 0 gives an empty string.

The comment also describes the old output and needs rewriting. The same expression is copied into several other masking sites, so each one has to change the same way. Tests should check that "abcdef" becomes "ab****", that a two-character string becomes two stars, that a one-character string becomes one star, and that the output length always equals the input length.